The help windows fight with the orientation selector over the same GameObject. The selector activates the chosen help window, which shows it at once, and closing the help deactivates the window the selector picked. Help content should start hidden and open and close only from the control panel's toggle.

Right now HelpDisplayer shows and hides by calling SetActive on its own gameObject, and HideHelp uses activeSelf to decide whether there is anything to close. The orientation selector also treats that same GameObject as the thing to enable for the kept vertical pair. So the selector's choice makes the help visible from the start, and the Help toggle then undoes the selector's choice. I want two separate levels. The GameObject belongs to whoever owns the window. The displayer drives only its children, the window content. I hide them in Awake and keep a `shown` flag, because activeSelf no longer says whether the help is open. HideHelp should still return early when nothing is shown, so OnHide fires only on a real close. One caveat is that Awake runs only when the GameObject first becomes active, so the content of an unchosen window stays in whatever state the scene gave it.

The scene setup needs a child under each displayer so there is content to toggle. The test should read Vertical/Window at each help toggle and expect hidden, shown, hidden. It should check that ToolVertical/Window starts hidden and that ToolVertical itself stays active. It should also stop expecting Vertical to be deactivated.